The tutorial arrow code in GameHandler has a local variable whose name is misspelled as `yMuliplier`. Elsewhere, a particle behaviour calls its world-space position variable `localPosition`. These names are wrong or misleading, which makes the code harder to read and search. They should be corrected without changing any behaviour.

In GameHandler, the arrow-placement code computes a sign from `position.y`, which is 1 when it is above zero and -1 otherwise. It stores that sign in `yMuliplier` and then uses it in two places. One sets the arrow's y at 3.2 times the sign, with x at 0 and z at 5. The other flips the arrow's localScale on y. The only problem is the misspelling, and it makes searching for "multiplier" miss this variable. Because the variable is local, renaming it to `yMultiplier` at its declaration and both uses is a purely cosmetic change.

The same cleanup renames `localPosition` to `position` in VelocityParticleBehaviour. That variable reads and writes `transform.position`, which is world space, so the old name is misleading.

The other changed files probably hold similar renames, and they still need a look to confirm they are behaviour-neutral. No new test is needed. A quick check is that the arrow still appears above or below and flips the same way.